The form classes for HcmOnboardTemplateTaskEditorDialog refer to FormRun through the application namespace. The form kernel types are moved to Microsoft.Dynamics.Ax.Xpp, so these references need to point there. Until they do, the form does not bind to the types the rest of the code now uses.

Two places in this file still name FormRun as global::Dynamics.AX.Application.FormRun. The chain-of-command run override casts @this to that type before it hands it to FormRun.FormRunCoCHelper.__nf7bd29e02504a42676452a7d. The static bim accessor takes its __FormRun parameter as that type and then casts it to the HcmOnboardTemplateTaskEditorDialog form. The sibling form and extension classes are moving FormRun, Form, FormDataSource, FormControl and FormComboBoxControl to Microsoft.Dynamics.Ax.Xpp. That probably means the application-namespace FormRun no longer matches the type the helper and callers expect.

The fix is to fully qualify both references with global::Microsoft.Dynamics.Ax.Xpp.FormRun. I am not adding a using directive, because this file spells out most types with global:: and should stay consistent. I leave the order of the base run after the record and visibility changes alone. I also leave the post-event handler logic as it is. Other callers of bim still need a look to check they pass the Xpp FormRun. A build plus opening the dialog should confirm that run executes and the dialog draws.